The Prism plugin builds every command frame it sends to the instrument from bare numeric literals such as 54L, 50L, 1011L or 1028L. Nothing at the call site says which command is meant, so reading, reviewing or debugging the protocol traffic means cross-referencing numbers by hand, and a mistyped code would compile without complaint. I want each command sent to the instrument to be identified by a readable name at the point where the frame is built. The bytes on the wire and the plugin's behaviour must not change.

Right now every place that talks to the instrument builds a CommandFrame with a long literal as the command code. For example, the snapshot trigger sends 50L and then 51L, the identification query sends 1011L, and live readings use 57L. Drive info uses 59L twice, once with "0" and once with "external". The waveform path sends 54L and, unless headerOnly is set, follows up with 1028L. Setup handling uses 1025L, 1034L and 1036L, and there are others for key presses, print data, replay screen count and selection, value queries and instrument queries. The only hint about what a number means is the surrounding method name or a debug log string. In one case they disagree: the method that logs "GetActiveScreen" sends 1023L, which is actually the print-data query.

The numbers themselves aren't the bug. The problem is that nothing ties them to meaning. 57L shows up in two separate places for live readings, and 54L in two places for the snapshot wave. If one of them were edited by mistake, nothing would stop it. A typed set of command identifiers fixes that. Each literal becomes a named member of a command enumeration for this instrument family, and I cast it to long at the call site, because the CommandFrame constructor takes a long code followed by its arguments. I'm using the project's existing SelmetraWPrismCommands type for this. I'll check that it defines every code I need with exactly the current values. Any member that's missing or has a different value has to be fixed in its definition, because otherwise the wire protocol changes silently.

I considered private const fields inside this class, or a new overload of CommandFrame that takes the enum directly. Constants would keep the meanings local to this file, but other plugins and the response handling probably want the same vocabulary. A new constructor overload would reach beyond this file, and I want to keep the change contained. The explicit (long) cast is a little noisy, but it keeps the call into CommandFrame exactly as it is now.

I need to get the mapping exactly right:
- 50 is Trigger and 51 is GetSnapshotTime.
- 52, 53, 54 and 55 are GetSnapshotScreen, GetSnapshotSetup, GetSnapshotWave and PostSnapshotSetup.
- 57 is GetLiveReadings and 59 is GetDriveInfo.
- 1011 is Identification and 1016 is KeyPress.
- 1021 is QueryInstrument and 1023 is QueryPrintData.
- 1025 is QueryStoredSetup and 1026 is QueryValue.
- 1028 is QueryWaveformData.
- 1032 is QueryActiveReplayScreenCount and 1033 is SetActiveReplayScreen.
- 1034 is RecallSetup and 1036 is SaveSetup.

The GetActiveScreen method keeps sending the print-data query. Naming it makes that mismatch visible, but I'm not changing what gets sent.

Everything else stays the same. The arguments passed to each frame, the HandleCommand calls, the acknowledge checks and the responseData handling are all untouched. The bare-string overload, used for example in the snapshot setup and screen requests, still receives the same string.

For tests, the useful thing to pin down is the numeric value of each enum member, so nobody can renumber them later. Beyond that, ideally a fake transport would capture the command code for each public operation and confirm it matches the previous literal. The cases most worth covering are the trigger-then-snapshot-time sequence, the wave query followed by the waveform-data query when headerOnly is false, and the two drive-info calls.